When the customer face-camera setting is changed in system settings while the customer selector page is open, the page keeps its old camera state until it is reopened. The selector should react to setting changes immediately, showing and starting or hiding and stopping the camera.

The model's initialization stores the camera, search service and message controller, then reads ISystemSettingRepository once. The camera starts only if CustomerFaceEnable is "1"; any other value hides and stops it. Nothing re-reads that setting afterwards, so a change made elsewhere is not picked up. There is a SystenSettingChangedEvent (the spelling is odd, but that is its name), and the model appears to have a CheckCameraChange handler. I'll subscribe that handler on ThreadOption.UIThread, because it touches camera visibility.

Initialization may run more than once on the same instance, so I remove the handler before adding it to avoid double subscription. OnClosePage must also unsubscribe before it nulls _customerCamera, or a later event would reach a closed page with null fields. A test should pin down that toggling CustomerFaceEnable while the page is open starts or stops the camera. It should also check that repeated initialization fires the handler once, and that nothing fires after close. I still need to confirm that the event object routes add and remove calls to a shared aggregator, since each call creates a fresh instance.